The SDK message handlers in the YKT MessageBagProcessor answer with reply IDs and result codes taken from the older shared system protocol (MsgCmdID and the old YKTResultCode names) rather than the YKT SDK's own protocol definitions. The "SDK not enabled" notice is also logged at an unusual level. The handlers should reply with the SDK message IDs and result codes that YKT clients expect, and log that notice at an ordinary informational level. This keeps the SDK replies consistent with the YKT protocol and lets the handlers stop depending on the system protocol namespace.

Right now this handler checks SystemSettingConfig.Single.UseSDK and, when it is off, logs "未开启SDK功能" at LogLevel.Hit and returns. Otherwise it sets the reply ID to (int)MsgCmdID.Msg0x00002011. It needs more than one MessageData item (face ID first, then device GUID, both strings) and replies with DataNotFound, ReceiveDataErr or PassParametersError from YKTResultCode on failure. Only MsgCmdID comes from Selnetix.System.Protocol, so the YKT SDK replies are mixing ID spaces.

My plan is to make the reply ID YKTMessageID.SDK_0x00010015, with no cast because it is already an int, and then drop the Selnetix.System.Protocol using. Lookup failures become ObjectNotFound. A bad payload and a too-short message both become ParamsError, so the two cases now share one code. The log level becomes Info. I could have kept MsgCmdID and just remapped the result codes, but that leaves the dependency in place. The sibling handlers (0x00010014, 0x00010002, 0x00010003) are moving the same way, and their OperationSucceed becomes OK. Replies should look the same across the whole SDK family.

Callers that still expect the 0x00002011 reply ID or the old codes need checking. The 0x00010015 value probably has to be agreed with clients. A test should send this handler a short message and a malformed one and confirm both get SDK_0x00010015 with ParamsError. It should also confirm that an unknown face or device gets ObjectNotFound, and that with UseSDK off nothing is sent.